The Dapper data-access class produces compiler warnings about unused variables. Several catch blocks declare an exception variable (`e` or `ex`), but they only log the SQL text and then rethrow, so the variable is never used. The begin-transaction code also stores its result in a temporary local whose only purpose is to be copied into `_transaction`. I want this cleaned up so the build output is quieter and real warnings are easier to notice. Logging, rethrow behaviour and transaction handling must stay exactly as they are.

The synchronous and asynchronous execute, query, query-first-or-default, query-multiple and count paths all use the same pattern. Each one has a try block around a profiler-wrapped Dapper call and a `catch (Exception ex)` (in one place `e`) that calls `_logger.LogError` with the SQL string and then runs a bare `throw;`. Nothing in any of these catch bodies reads the variable, so the compiler flags each one as declared but never used. One of them also has trailing whitespace after the parenthesis.

The simplest fix is to write `catch (Exception)` with no identifier. I considered a second option, which is to pass the exception into `LogError` so the stack trace gets logged too. That would change what appears in the logs, however, and the comment on the first method says the SQL is logged on failure and the original exception is rethrown unchanged. The rethrow already carries the full exception up to callers, which probably log it themselves, so adding it here would duplicate output. I'll keep the current behaviour. The bare `throw;` must stay as it is, because `throw ex;` would reset the stack trace. Catching `Exception` without a name keeps the catch scope identical, so which exceptions get caught, including cancellation inside the async methods, does not change.

In the begin-transaction block there are two branches. One is for `DbConnection`, which calls `BeginTransactionAsync`. The other runs `Connection.BeginTransaction()` through `Task.Run`. Each branch awaits into a local and then copies it into `_transaction`. Awaiting straight into `_transaction` makes no difference: if the await throws or is cancelled, the assignment never happens in either form, so `_transaction` keeps its old value just as it does now. The `LogWarning` call still runs after the assignment, as before. One type question needs a check. `BeginTransactionAsync` returns a `DbTransaction`, and `_transaction` is probably declared as `IDbTransaction`. The implicit conversion on assignment is the same one the current two-step code already relies on, so this should compile.

No other file needs to change, and public signatures stay the same. The log message texts differ between the sync methods ("Sql：") and the async methods ("SQL执行失败："). I am leaving them as they are, because unifying them would be a behaviour change and this work is limited to warnings.

For tests, I want to pin down three things. When the underlying call fails, the exact original exception type and instance reaches the caller, and `LogError` is called once with the SQL text. After the transaction begins, `_transaction` is non-null on both the `DbConnection` branch and the fallback branch. And if the cancellation token is already cancelled, the begin-transaction call throws and `_transaction` stays unset.